The job test's setup adds the Codigo and VerbaCod columns to Rendeiros itself. The test database probably already has those columns, so the setup fails before any test runs. The test should seed its rows against the schema as the fixture creates it.

Right now the test constructor creates the job database, GestRendasConfig and VerbaTR1. It then runs an ALTER TABLE on Rendeiros to add Codigo varchar(10) and VerbaCod varchar(10), and only after that inserts the R1/C1 and R2 rows, the Configura row and the two Contratos rows. The test suite is growing, with a new export test that seeds several ERP tables directly. So the shared schema that CreateDatabase builds probably already defines Rendeiros.Codigo and VerbaCod. Adding a column that already exists is an error in SQL Server, so the constructor would throw and every test in the class would fail.

I will drop the ALTER statement and leave the inserts as they are, so the test relies on the schema the support code already provides. I still need to check that the fixture's Rendeiros definition has both columns with types wide enough for 'R1' and 'C1'. I also need to check that an empty VerbaCod is allowed there, because the R2 row depends on it. If the existing tests in this class pass again with no other edits, that is enough to confirm the schema matches.